Treatment plan reviews have no case note template of their own. When a user adds a case note from the treatment plan tree, it should open on a review note. The seed data needs a review template for that. The templates screen test should then list it first, as a non-group template.

The templates screen test currently expects the seeded data to hold exactly two templates, "Individual Session" and "Group Session", with GroupNote false and true. Once the seed includes a "Treatment Plan Review" template, that expectation breaks. The Add Case Note button on the plans tree should open a new note on that template, and the plans test asserts that lblTemplateDesc reads "Treatment Plan Review". So this test has to accept the new seeded row.

I expect the review template to list first, ahead of the two session templates, and to be an individual note rather than a group one. That gives three descriptions in order and GroupNote values false, false, true. How the listing orders its rows is worth a look to confirm the order. A short comment in the test will explain why the extra template is there. The rest of the test starts from "the first template". With a new first entry, that probably now means the review template, so it should be checked to see which template it really uses.